Several entity classes build their field-description array in a local variable named TestArray. Each row holds a column name, its value as a string, and the type Subruti.CampoTipo reports for it. The name reads like leftover scaffolding and says nothing about what the array holds. It makes these methods harder to read next to the rest of the codebase, which is already moving to clearer, descriptive names. The local should have a name that says it holds the record's fields. Behaviour must stay exactly the same: same rows, same order, same return value.

Each of these classes has a method that fills a fixed-size string[,] named TestArray. The shapes are 3×3 for the family record with CcFamCodigo and CcGranFamCodigo, 2×3 for FecPagoCodigo and FecPagoNombre, 2×3 for FpCodigo and FpNombre, and 4×3 for the EmRut/EmHasta record. Every row is the field name, the value's ToString(), and Subs.CampoTipo applied to the runtime type name. The method then assigns the array to StrRetorno and returns it. Nothing is wrong functionally. The problem is only the name: TestArray suggests a throwaway experiment, when this is actually the field list the persistence code relies on.

I'm renaming it to Campos in all four places. That matches the vocabulary already used elsewhere, for example the Campos parameter of SiFaltanCampos, and it describes the contents. I considered going further and dropping the redundant StrRetorno. Each method allocates a new string[1, 0] for it and overwrites it straight away. Removing it would be a separate cleanup, though, and this pass should stay a pure rename so it is trivially reviewable. So I keep the StrRetorno assignment and the return as they are.

The only edge to watch is scope. Each TestArray is a method-local, so renaming it cannot collide with fields or other methods, as long as no Campos already exists as a local or parameter in the same method. I need to check that in each method before editing. I also have to make sure both the declaration and the StrRetorno assignment change together in each method, or the code won't compile. Other files in this same cleanup get similar treatment: the SiJodidos flag in SiFaltanCampos becomes Faltan, and the misspelled ReempalzaÑ becomes ReemplazaÑ at its call sites. I probably need to confirm that the method definition itself is renamed wherever Actua's class lives.

Since there is no behaviour change, a test only needs to pin down the output of each field-array method. It should check the row count, the order of field names, and that the value and type columns match what they were before. Compiling the solution is the main check.